The save-image loading code works, but its local names mislead anyone reading it. The byte table applied to the stored data is called `unknown2` and its input `encryptedData`, although the comments describe it as a repeating mask. The two decoded images are called `dds` and `webm`, which suggests file formats the code never handles; both are just bitmaps, one for colour and one for alpha. I want the method to read clearly, with names that match what each value is and what the comments already say, and with the loaded images staying exactly the same as they are now.

Right now the method reads a length-prefixed block, XORs each byte with an eight-entry table, and stores the result as `data`. It then decodes `data` as a bitmap, goes back into the stream, reads a big-endian size, decodes a second bitmap from that many bytes, and copies the second image's first byte per pixel into the alpha of a copy of the first image. The logic is fine. The trouble is the vocabulary. `unknown2` is the table the comment already calls "the mask", `encryptedData` is only masked data, `dds` and `webm` name formats that `System.Drawing.Bitmap` is not decoding here, and `byte0` holds the alpha value the comment talks about. Anyone maintaining this has to translate every name back into what the comments say.

So this is purely a renaming job. I want `mask` and `maskedData` for the XOR step. For the images I want `colourImage` for the base bitmap, and `alphaSize`, `alphaStream` and `alphaImage` for the embedded alpha picture and its length. The per-pixel value becomes `alpha`. I also want to drop the noise in the pointer arithmetic. `alphaData.Scan0 + (0 + index)` and the matching write are just `Scan0 + index`, and `var index = (4 * i)` loses its parentheses. The `3 + index` offset for the alpha byte stays, because there the offset carries meaning.

I considered going further and reworking the loop, for example to honour `Stride` or to read whole pixels at once. The comments already note that the code assumes tightly packed rows and only checks `index + 1L` against `alphaLength`. Changing either of those would change behaviour, and it belongs in its own change with its own tests. The goal here is a rename that leaves the results identical, so the conditions stay exactly as they are: the `Math.Min` over both pixel counts, the early `break`, zero clearing the whole pixel through `WriteInt32`, values below `0xFF` writing only the fourth byte, and `0xFF` leaving the pixel alone. The table's contents don't change either. Every entry is zero, so the XOR currently passes bytes through unchanged, and renaming it doesn't touch that.

The scope is small. Every renamed identifier is a local inside this method, so nothing elsewhere should reference them, though I'll still search the project to be sure. The `using` blocks keep the same structure, and I need to check the disposal order. `alphaImage` is still the object that calls `UnlockBits(alphaData)`, and `result` is still unlocked and returned. I should also make sure no two renamed locals clash, for example `alpha` against `alphaData`, `alphaLength` and `alphaSize`. They are all distinct names.

The existing comments need no edits. They already say "mask" and "alpha image", and once the code uses the same words they read naturally beside it. The comment about the mask repeating every 8 bytes still lines up with `i % mask.Length`.

For tests, the aim is to pin behaviour so the rename provably changes nothing. One test should load a known save image and compare the resulting bitmap pixel by pixel against a stored expectation. Others should cover each alpha branch: 0 clears the pixel, a value from 1 to 254 replaces only the alpha byte, and 255 leaves it untouched. I also want a case where the alpha image is smaller than the colour image, to check that pixels past the overlap are not touched. Finally, a case that reads the big-endian alpha size would guard against someone later "fixing" it to little-endian.